Hit-stop and pausing don't work together. If the game is paused while a character is in hit-stop, the hit-stop keeps setting its skeletons' animation speed, so they start moving again during the pause. Cancelling a character's pending coroutines mid hit-stop can also leave a skeleton stuck at slow motion. Paused characters should stay frozen, and cancelled ones should run at normal speed.

Separately, an animation event built from a state and a previous state only records the current state. Its previous state and loop flag should be filled in as well.

The `Stuck` coroutine walks each skeleton in turn. It writes `timeScale = 0.1f`, waits 0.06 s, writes `timeScale = 1`, then waits 0.02 s. It never looks at `isPause`. So a pause that lands in the middle of a pass is overwritten at the next step, and the skeleton animates while the character is paused. `StopAllCoroutine` has a related problem. It only calls `StopAllCoroutines()`, so if the stop falls inside the 0.06 s window, that skeleton stays at 0.1 speed for good.

I could have pausing stop the hit-stop coroutine instead. That would drop the hit-stop timing, and pause and unpause would then each need to know about it. The smaller fix is to have every speed the hit-stop writes respect the pause: 0 when `isPause` is set, otherwise 0.1 or 1. After stopping coroutines in `StopAllCoroutine`, I'll reset every skeleton to `isPause ? 0 : 1`. Unpausing mid hit-stop is fine: whatever `UnPause` sets is corrected at the next step of the pass. The doc comments on both methods should mention the new behaviour.

The `AnimationEventArgs(state, previousState)` constructor ignores `previousState` and leaves `Loop` at its default. I'll route it through `UpdateAnimationEventArgs(state, previousState)`, which probably sets `State`, `PreviousState` and `Loop` together; I still need to check that it does.

Tests should pin down two things. First, with two skeletons, starting a one-pass hit-stop, pausing, and running past the whole pass leaves both at 0. Second, an event built from IDLE1 with previous state HIT reports `Loop` true and `PreviousState` HIT.